The serializable service classes in the eDocument.Core.Services.Service namespace don't agree on their XML type namespace. Some carry one namespace in their XmlType attribute and others carry a different one. Examples include GetInstanceDataGenericRequest, SubmitUser, Consumer, ConsumerContext, eDocumentInstance, FlowRule2, Instance and PrefillData.

Because of the mismatch, messages don't serialize or deserialize consistently against the document service. Elements from one group of types fail to match what the service sends or expects. Every one of these types should declare the same single namespace, so that requests and responses round-trip cleanly whichever class they touch.

Right now each proxy class states its XML namespace through XmlTypeAttribute. In this file that covers the abstract GetInstanceDataGenericRequest, SubmitUser, ZipCode, TemplateWithDevice, Device, SearchResult, FlowEndpoint, eDocumentInstance, ReturnUrlOnConsumer, DeleteProfile, Consumer and ConsumerContext. All of them use one namespace value. Classes elsewhere, such as FlowRule2, FlowStatus2, Instance, ReadMore, SubscriptionContext, PrefillData, Resource and KeyValue, use a different value. XmlSerializer resolves types by both name and namespace. So when an eDocumentPreview sits inside a PreviewEDocumentTemplateResourceContainerResponse, the XML has to switch namespaces partway through. The service almost certainly does not do that, and elements that don't match are silently dropped on deserialization.

The cause is simply that the two sets of classes point at different namespaces. Swapping one old value for the other wouldn't settle anything. I'm putting every class on one common namespace that the whole contract will share. Every XmlTypeAttribute in this file moves to it, and the matching attributes in the other proxy files move with it. That includes the response classes like GetInstanceResponse, GetTemplateResponseBase and PreviewEDocumentTemplateResourceContainerResponse.

The code offers a tempting alternative: leave the attributes alone and fix the mismatch at runtime through XmlAttributeOverrides. I'm not doing that. It would hide the real contract inside configuration and leave the classes declaring something untrue. Editing the attributes directly keeps each class self-describing. It is also a purely mechanical change, with no fields, properties or type hierarchy touched.

Inheritance matters here. GetInstanceDataGenericRequest declares XmlInclude for GetInstanceHtmlRequest, GetInstanceFriendlyPdfRequest and GetInstancePdfRequest. The xsi:type written for those subclasses takes its namespace from each subclass's own XmlType. The subclasses therefore need to move too, along with the CoreServiceRequest and Response bases, or the polymorphic payloads will carry mixed namespaces. Some of those types live in files I haven't changed yet, so they still need a look. I also need to check several other places for the old namespace strings:
- XmlElementAttribute or XmlRootAttribute declarations on individual properties
- SoapDocumentMethod actions and the WebServiceBinding on the client class
- any hand-written XPath or namespace manager code that queries these documents

Any of those left on an old value would undo the fix for the elements involved.

There are a few edge cases to keep in mind. Enum types such as IntegrationItemSource probably carry their own XmlType too and should follow. Any XML persisted under the old namespaces, such as cached payloads or stored prefill data, will no longer deserialize into these classes. I should find out whether anything like that exists before relying on the switch.

A test should serialize a representative graph and assert that the document uses only the shared namespace. A ConsumerContext holding a Consumer works for this, as does a GetInstanceResponse holding an eDocumentInstance. It should then deserialize the result and confirm that every field comes back populated. A second test should serialize each concrete subclass through its abstract base and check that the xsi:type qualifier resolves in the shared namespace. A reflection sweep over the assembly is also worth adding. It would assert that every XmlTypeAttribute in eDocument.Core.Services.Service declares the same namespace, so a future regeneration can't quietly bring the split back.